The main form refers to form classes that probably no longer exist under those names or namespaces: two tempFrm十五数据转入 classes and 数据统计.Frm专项汇总. The menu items for 十五数据转入 and 专项汇总 should open the forms that do exist.

Today the main form declares temp1Frm十五数据导入 as 十五转入temp.tempFrm十五数据转入 and tempFrm十五数据导入 as 数据传输.tempFrm十五数据转入. The click handlers create those same types, and their comments say the names are fully qualified because the two classes share a bare name. Frm专项汇总 is typed as 数据统计.Frm专项汇总. The 专项汇总 form probably lives in 数据统计 under the name Form专项汇总, and the 十五 import form probably lives in 数据传输 as Frm十五数据转入, the same type as Frm十五数据导入. So the field types and the constructor calls have to change together. I keep the field name Frm专项汇总 to avoid touching its uses.

I could fold the two temp menu handlers into the existing Frm十五数据导入 field. Instead I keep a separate field for each, so each menu item still disposes only its own instance and opening one form never closes another. The XML doc comment on 十五数据转入dbfToolStripMenuItem_Click needs rewording, because it still claims there are two classes. The ambiguity comments need to go. Any remaining using of 十五转入temp still needs a look. The test is a clean build, then opening each menu item, reopening it, and checking that the other forms stay open.